The render path that fills a character's first-fill area creates a new GDI+ brush on every call and never releases it. Over long runs or frequent repaints this leaks GDI handles. Drawing should look the same, but brushes should be freed right after use.

RenderPict in this character class fills clientrect in one of two ways. With no mPictWp, it fills red. Otherwise it fills with pictwp.FillColor, or with SystemColors.Desktop when FillColorMode is 0. Both branches pass a freshly constructed SolidBrush straight into FillRectangle and drop it. SolidBrush wraps a native GDI+ object, so it stays alive until the finalizer runs. Under heavy repainting that can pile up and exhaust handles.

I'll wrap each brush in a using statement around the single FillRectangle call. That keeps the change local and frees the brush even if the fill throws. I'm not caching a brush in a field, because the colour can change between calls. The colour logic and the return value of 0 stay as they are. The same pattern appears in other renderers, such as the last-fill one, the bordered control's paint code and the bone-drawing paths, so those get the same treatment. A test should render both branches and check the pixels are unchanged.